The bit-reading code in the Muxer.BitStream reader uses meaningless local names: num, num2 and num3 in the multi-bit read, and lee in Get1Bit. Anyone working on the reader has to trace each variable to learn whether it is the accumulated value, the bits still to read or the single bit just taken. Give these locals names that say what they hold, to match the clearer naming going into the other utility and bit-reader classes. Behaviour, return values and edge cases must stay exactly as they are.

The multi-bit reader keeps a long accumulator and a loop counter. When FBitIndex is 8 and Count is a multiple of 8, it shifts in whole bytes from FBuffer and counts down bytes. If FByteIndex reaches the buffer length early, it returns the accumulator shifted left by (remaining − 1) × 8, so missing bytes read as zero. Otherwise it calls Get1Bit once per bit and ORs each result in. Get1Bit masks the bit at FBitIndex−1, shifts it down to 0 or 1, and decrements the index. The logic is sound. The problem is that num, num2, num3 and lee say nothing about their roles.

I will rename only the locals: the accumulator becomes value, the countdown becomes left, and the single bit in both the slow loop and Get1Bit becomes bit. I am not touching fields, method names or control flow, and I am not restructuring the early return or the IndexOutOfRangeException handling. A pure rename is easy to review and carries no behaviour risk. The same approach fits the sibling renames elsewhere, such as GetBufferBits' value and GetUe's leadingZeros. I need to check that value and bit do not clash with anything in scope. In these methods they are plain locals, so they do not.

Nothing outside these methods depends on local names. Existing tests should pass without edits. Useful pins are: an aligned multi-byte read, an unaligned odd-count read, a read that runs off the end of the buffer on the fast path and returns a zero-padded result, and a Get1Bit call on the last bit of the final byte.